Sending or receiving data with the device over the serial port is unreliable. The data-received handler sometimes runs more than once at the same time for a single exchange. Status messages such as "No Lock" and "Time-out!" are written to the form from the serial port's background thread, which can throw cross-thread exceptions or leave the UI in a bad state. Stray bytes that arrive before the device answers can also be taken as part of a transfer. Transfers should run once per request, show status messages reliably, and start only after the device has answered.

Right now PortSend and PortReceive set Form1.code to the requested operation before they open the port. They then block on sp.ReadByte() while they wait for the device, and after that write "P0" or "p0". sp_DataReceived switches on that code to decide what to do. Because the code is already set while the port is open and we are still waiting, any byte the device sends at that point can fire DataReceived. The handler then goes into the transfer branch before the handshake is done. I want Form1.code cleared when the port opens and set to the codes only after the wait byte has been read, just before the command is written.

DataReceived runs on a thread-pool thread, and the SerialPort can raise it again while an earlier call is still reading. The handler does long blocking reads, with ReadTimeout raised to 10000. Two calls racing over the same stream would split the bytes between them. I will guard entry with an Interlocked.Exchange flag, busy. A second call returns at once, and a finally block clears the flag. I prefer this to a lock because waiting calls would just run the transfer again after the first one ends. The early returns in the "No Lock" paths and the timeout catch all go through the finally, so the flag always resets.

Setting StatusText.Text from that thread breaks the WinForms threading rules. I will send those three assignments through Globals.glForm1.Invoke with a MethodInvoker. MessageBox.Show can stay as it is. The MousePointer call and any other UI access inside the handler probably need the same check, so I should look at them next. Exceptions other than TimeoutException still pass through the finally, which is what I want.

A test should cover a few things. Bytes that arrive before the handshake byte must not start a transfer. A burst of DataReceived events must give exactly one transfer. The "No Lock" and timeout paths must update the status text without cross-thread exceptions, and a later transfer must still work after each of them.